The crew-mode online test only covers half of a relay. After Ann loses, it picks the friend and sends the message by calling code directly instead of using the rescue and message panels. It stops once Bob sees the relay in his list. Nothing checks that a recent friend is offered, that Bob reads Ann's message, that he fights with his own fighter at full health, or that the result reaches Ann. The test should cover the whole round trip through the real screens, so that breaks anywhere along the relay get caught.

Today the test builds a crew game for Ann and checks that it is saved. It then lowers her pawn's health and waits for the leaderboards popup. From there it bypasses the UI: it calls `PopUpMainPanel.FriendChosen("bob@crew.test")` and sends `OnSend` to the message panel through `SendMessage`. On Bob's device it only asserts the game's `Relay` state, its owner, and the label of the listed `TowerGameItem`. So the rescue panel's friend list, typing a message, Bob picking a fighter, the message being shown to him, and the lost game going back to Ann are all untested.

I want the test to drive those steps through the real screens. Ann needs a recent friend to appear in the rescue panel. Rather than play a whole prior game with Bob, I seed it with `Play.Profile.SetRecentFriendsArray`, as a cloud save would bring it. She then clicks `rescuePanel/firstFriend`, types "Help me Bob" into `messagePanel/input` with `GameHost.Type`, and presses `sendButton`. On Bob's side I open the list from the welcome screen, read the item's text through `GameHost.Texts`, click it, and choose `dolph`. Then I wait for `GUIManager.MenuState.MessageShown` and assert the `MessageScreen` shows exactly Ann's text. Tapping it has to work, so the host's screen table probably needs `MessageScreen.OnTap` wired like `KotDialogScreen`. The relay depends on online notifications, so `OnlineNotificationsManager` probably has to be part of the hosted scene objects too.

Both players now lose, so I pull the damage-then-wait sequence into a small `Lose` helper. It drops the player to one hit point and waits for a `VictoryScreen`. The manual `ChallengesReminderScreen` tap loop goes away in favour of `Play.ThroughPreFight`. In Bob's fight I check that the pawn is `dolph` and that its `hp` equals `getMaxHealth()` from his profile. That catches a relay that reuses Ann's weakened fighter or carries over her damage. After Bob loses I use `Play.ThroughResults` until the message panel exists, then skip it.

Getting back to Ann is the awkward part. I keep Ann's `Play.prefsPath` before switching devices. Afterwards I copy Bob's `.cloud` file over Ann's, which probably stands for the shared cloud state in this harness, point `prefsPath` back at her, and relaunch. I then wait for the game to reach `Lost` and assert that `GetEffectivelyPlayedCurrentCharacter` is still `parker` and `GetEffectivelyPlayedOtherCharacter` is `dolph`. This pins down that the fighter stays with its owner and the helper's fighter is recorded.

Some timing edges need care. Closing the popup right when login reports `Logged` may race the popup's own appearance, so both `SignUp` and `SignIn` wait half a second first. A cross-promo panel may or may not appear on Bob's main menu. I cancel it with `GameHost.Click` rather than `Play.Click`, on the assumption that the former tolerates a missing target; that still needs a look. The wait for the leaderboards popup can be shorter because `Lose` already waits for the victory screen.

A few earlier assertions become redundant and get dropped. One checks the game in `MenuGamesManager` right after creation, and the saved JSON check stays. Another counts non-new `TowerGameItem`s after Ann's loss. The explicit `Relay` state and owner checks on Bob's side are covered by the item label and by actually taking the relay. The test's name should describe the full round trip it now checks.